In the location picker, choosing a new country, department or province reloads the list for the next level, but the choice made earlier at that level stays selected. It may name an item from the previous parent. Changing a parent should clear the choices below it, so the picker never shows or returns a mismatched location.

The three loaders in UbigeoPicker each rebuild the next lookup from the parent codes. The department loader takes the code from luPais, fetches mpObtenerDepartamentos, and sets the DataSource, DisplayMember and ValueMember on luDepa. The province and district loaders do the same for luProv and luDist. None of them touches EditValue, so the old DepartamentoID, ProvinciaID or DistritoID stays on the control after its data source has changed. That value can belong to another parent. btOk_Click could then read a mismatched set of codes.

My fix is to set EditValue to null on the level being reloaded, right after its new data source is bound. Clearing only one level is enough if the EditValueChanged handlers (probably) call the next loader, because each clear then clears the level below it. I still need to check that wiring. I'll update the comment to state the rule. A test should change the country after a full selection and expect department, province and district to be empty. Other handlers must also cope with null, which is what the product lookup fix in the disbursement form deals with.